On the daily check-in card, tapping the claim button several times quickly while the reward request is still pending sends duplicate claim requests. Each response then grants the reward locally again. Each claim should be processed exactly once. Further taps should be ignored until the pending claim has finished and the list has refreshed.

Right now ButtonClickHandler checks only that the clicked object is btnGet, then reads the SigninInfoData state and goes down the claim path. That path runs the RpcGetSignaward coroutine. The coroutine yields on rpc.GetRequestEnum(), so the card stays interactive while the request is in flight. A second tap in that window passes the same check, because the state on tData only changes after the response arrives. That tap starts another coroutine and another request. Each completion calls Profile.Instance.getAward. I want a per-card in-flight guard. I'll add a bool that RpcGetSignaward sets at its start and clears once the award handling is done, before updateScrollListItems rebuilds the list. I'll also make the click handler skip the btnGet branch while the bool is set. This stays local to the render. Disabling the button's collider instead would fight with whatever visual state the list refresh sets.

There is an edge case. If the coroutine stops early, the flag stays set and the card stays locked. That happens if it breaks out before the reset, for example on an error response, or if the object is disabled mid-request. I need to check the early-exit paths in the coroutine. A test should double-tap during a slow request and assert that only one RPC and one getAward call happen. A second test should check that a later, legitimate claim still works.